The code still lives under the old TalviTec.PPSP root namespace, while the product now uses VELDEVAN as its root. The job resource list base view model is one of the files still declared and importing under the old name. Every file needs to build under the VELDEVAN root namespace, so that the old one can be dropped and the assemblies agree on one naming scheme. Behaviour must not change. The same logging messages should still be written, and the sample button should show under the same conditions as today.

This base view model for the job resource setting lists is declared in TalviTec.PPSP.ResourceManager.Job.ViewModels. It pulls in the Framework, Framework.ViewModels, Framework.Printer, Controls, Foundation, Portability and Services namespaces and the Job Models and Views, all under the TalviTec.PPSP prefix. The old root also appears outside the using block. Each virtual command handler (NewCommandExecute, EditCommandExecute, DeleteCommandExecute and the rest up to LCDSReferenceCommandExecute) logs through the fully qualified TalviTec.PPSP.Foundation.Logger.Debug. The sample button visibility check compares SystemState.LogonState.CurrentLevel against the fully qualified TalviTec.PPSP.Foundation.States.LogonLevel.FullAccess. The RadGridView alias also points at TalviTec.PPSP.Controls.RadGridView.

The need is simple. The rest of the solution is moving to the VELDEVAN root, as the neighbouring Job and Cms factories and the ResourceSet import model, still under TalviTec.PPSP, are too. Once the referenced assemblies declare their types under VELDEVAN, none of these old references will resolve. This file has to move in the same step, or the build breaks.

I'll keep this a strict one-for-one prefix swap: TalviTec.PPSP becomes VELDEVAN everywhere, and nothing else changes. The fully qualified Logger calls are a tempting cleanup, since VELDEVAN.Foundation is already imported and a bare Logger.Debug would read better. I'm leaving them qualified anyway. The file also imports Telerik.Windows.Controls and several framework namespaces, and I haven't checked whether any of them exposes another Logger; shortening the calls could bring in an ambiguity that this rename doesn't need. The same goes for the RadGridView alias. Telerik.Windows.Controls has its own RadGridView, and the alias is what steers the file to the project's control, so it stays and only its target changes. The GridViewColumn alias to Telerik is untouched.

I'm keeping behaviour exactly as it is. The log text "SampleCommandExecute is colleed." carries a typo, but fixing it here would mix a content change into a mechanical rename. It can be fixed separately. The visibility getter must still return Visibility.Collapsed when KeyName is not "LCDS" or the current level is FullAccess. Only the namespace of LogonLevel moves. The getter is re-raised on logon changes, and that wiring is unaffected.

The file won't compile in isolation. Every referenced namespace must already exist under VELDEVAN, so Foundation, Framework, Controls, Portability, Services and the Job Models and Views all have to move in the same change. Subclasses of this view model and any XAML that references the ViewModels namespace through a clr-namespace mapping also need updating. I still need to check XAML, resource dictionaries, and any place that builds type names from strings (reflection, configuration, serialised type names). Those places won't fail at compile time, and a missed one would surface only when a view loads.

Verification starts with a clean build of the whole solution with no TalviTec.PPSP references left anywhere, including XAML and config files. A test worth pinning down is the sample button visibility. It should be Collapsed for a non-LCDS key, Collapsed for LCDS at FullAccess, and visible for LCDS below FullAccess. Opening the job resource list views at runtime is also worthwhile, to catch XAML namespace mappings that the compiler can't check.